In PlayerController, the private handlers for the life timer and the infinite-lives timer call their Timer parameter `obj`. That name says nothing about what the argument is and reads badly next to the rest of the class. The parameter should carry a descriptive name, with no change in behaviour, so the handlers are easier to read and maintain.

Four private handlers take a single Timer argument named `obj`: lifeTimer_OnTick, lifeTimer_OnTimerFinished, OnInfiniteLivesTimerTickInternal and OnInfiniteLivesTimerFinished. The two tick handlers just forward that argument to OnLifeTimerTick and OnInfiniteLivesTimerTick when those events have subscribers. OnInfiniteLivesTimerFinished clears infiniteLivesTimer and then checks OnInfiniteLivesModeChanged. The name `obj` is a generic placeholder, probably left by an IDE-generated handler. I'll rename it to `timer`, which matches the type and what the argument actually is.

This is a pure rename inside each method, so I have to update every use of the parameter in the bodies, including the forwarding calls. I need to make sure `timer` doesn't shadow a field with that name. The existing fields are called lifeTimer and infiniteLivesTimer, and the `this.infiniteLivesTimer` assignment is already qualified, so there's probably no clash, but I'll check the rest of the class. Parameter names of private methods aren't visible to callers or event subscriptions, so nothing outside needs to change. The behaviour is identical, so no new test is needed, and the existing timer tests should still pass.